The test helper that logs into the program always takes whatever fiscal period the login screen offers first. Other tests add periods to the shared database, so which one that is can vary. Screen tests need to log into a chosen period, such as the database's first, to get stable results.

Right now LogIn reads the lock's settings, shows LogInSystem, types the user and password, and presses button1. It never touches the period list, so the session opens in whatever period the form preselects. Other test classes create later fiscal periods, and a login's chosen period is probably kept as the next login's default. That makes the current period depend on which tests ran before.

I'll add an optional period argument that defaults to null, so existing callers behave as before. When it is set, I find comboBox1 on the login and select the entry whose text ends with " - " plus the period name. Matching on that suffix assumes the items are strings in that form, which I still need to check. If no entry matches, FindIndex gives -1 and the selection is cleared rather than a clear error being raised, so a wrong name will probably show up only as a failed or odd login. The public-screens tests will call it with period "1405" and restore the session afterwards. A test should pin down that logging in with a period ends up in that period.